The area-of-effect range and bonus indicators live on a child object inside their prefabs, but the asset holder references them by component. Spawned and recycled indicators therefore don't line up with the whole prefab instance. Each spawned indicator should be a complete prefab instance, so recycling works on its root.

Today AreaOfEffectAssets serializes _areaOfEffectIndicatorPrefab as an AreaOfEffectIndicator and _areaOfEffectBonusIndicatorPrefab as an AreaOfEffectBonusIndicator. It exposes them through typed properties. The indicator component sits on a child of its prefab, and a recycled indicator's parent is the instance's root. Cloning from the component reference probably copies only that child's subtree rather than the full prefab, so the root that recycling expects is missing. I'll hold both prefabs as their root GameObjects and change the two properties to return GameObject. That way, spawning always produces the whole hierarchy.

Every caller of AreaOfEffectIndicatorPrefab and AreaOfEffectBonusIndicatorPrefab now gets a root object. Each one has to instantiate that root and reach the indicator on its child, probably with GetComponentInChildren. I still need to check each call site for this. The serialized references in the scene or prefab were stored against the components, so they probably need re-linking to the prefab roots. A test should check two things: a spawned indicator's parent is the instance root, and recycling then reuses that whole instance for both indicator kinds.